The grave-check step in the PassiveTree halls test routine can throw a null reference when no local player exists. This happens, for example, after the player has gone or while the check runs without a live player. The step collects the player's tombstones, then moves the player in front of the lobby gate. When the player object is missing, the coroutine throws instead of carrying on to its assertions. The routine should tolerate a missing player and still reach its checks, which can then report the problem in their own messages.

The coroutine gathers tombstone ZDOs in two passes. First it runs `GetAllZDOsWithPrefabIterative("Player_tombstone", ...)` and filters the results by comparing `ZDOVars.s_owner` against `me.GetPlayerID()`. Then it walks the loaded `TombStone` objects and makes the same owner comparison. Both passes call `me.GetPlayerID()` with no guard, and later `Move(Player.m_localPlayer, ...)` receives the local player directly. If `me` is null, the first filter throws inside the LINQ `Where`. If `Player.m_localPlayer` is null, `Move` probably throws as well. In either case the routine never reaches `W(5f)` or the `Ac` assertions about `inst.Door`.

The smallest fix is to guard at each point where the player is used. I put `me != null` at the front of both owner predicates. With no player, no grave counts as "mine", the list stays empty, and the existing assertion that at least one grave must exist fails with its own message rather than a crash. I guard the `Move` call on `Player.m_localPlayer` too, so the door-state assertion still runs after the wait. Bailing out of the coroutine early would be another option. I prefer the guards because they keep the checks running and reporting their messages, which is the point of the routine.

One edge case: `me` and `Player.m_localPlayer` are checked separately, so whichever one is present is still used. A test should run the step with no local player and confirm that it reports a failed grave assertion instead of an exception. It should also confirm that the normal path with a player behaves as before.